Printing or previewing the window from the CBT form builds a full-window bitmap and several Graphics objects every time, and none of them are released. Each print or preview leaves a window-sized bitmap and GDI handles behind until the garbage collector happens to run. A session with repeated previews or prints slowly uses up GDI resources and memory. The wanted result is that print and preview free everything they create once it is no longer needed, with the printed output staying exactly the same.

PrintPrev and PrintOut both capture the form the same way. They create a Graphics for the form with CreateGraphics, allocate MyImage as a new Bitmap sized to the client rectangle, open a Graphics on that bitmap, and BitBlt between the two HDCs. After the blit they release both HDCs, but the Graphics objects stay undisposed. MyImage is overwritten on every call, so the previous bitmap is orphaned rather than freed. In PrintPrev's colour-map branch, gMap is also created with Graphics.FromImage to draw bmpPr onto MyImage, and it is never disposed either.

The fix is to dispose the old MyImage with a null-conditional call just before reassigning it, so the first call, when it may still be null, is fine. Both Graphics objects get disposed right after ReleaseHdc, and gMap right after its DrawImage. I am not disposing MyImage at the end of each method, because the print page handler probably still reads it while the preview or print runs, and the preview can re-render pages after the method returns. Freeing it lazily on the next capture keeps it alive as long as it could be needed. gForm and gImage are only used for the blit, so disposing them before the rbColMap branch is safe, since that branch opens its own Graphics.

Disposal is not in a finally block, so an exception between creation and Dispose still leaks, as it did before. That is acceptable for now. I should still check whether bmpPr and the form's close path release MyImage too. A test should run preview and print repeatedly and confirm the GDI object count stays flat and the output is unchanged.